The CROS/BiCROS code refers to the same fitting type and device modes under several names: Bi_CROS, BiCROS, and CrosBiCros for the fitting type, and CrosTxEar, CrosRxBodyWorn, BiCros, and None for the modes. This makes the checks inconsistent and hard to follow. Everything should use one agreed set of names so the fitting-type checks behave the same everywhere.

In this file, two places decide behaviour from the fitting type by comparing against FittingTypes.Bi_CROS. The first is the auto-steering setter, where a request for true is written as true only when ear-to-ear is enabled or the fitting matches. The second is the feature-change handler, which updates bandsplit beam-width visibility when BeamWidthLevel changes on CrosBiCrosHandler.TxSide. Other files test the same condition through CrosBiCros or BiCROS. I'm consolidating on FittingTypes.CROS, and on Transmitter, Receiver, and Off for the modes. These two comparisons have to move to CROS, or they would point at a name that no longer matches the rest.

I'm renaming rather than adding aliases, because aliases would keep the spread of names alive. I'll keep the surrounding logic as it is: the value-and-condition expression for auto-steering and the TxSide/BeamWidthLevel guard stay unchanged. Other users of the old enum members probably exist outside these files and still need a search. Tests should confirm two things when the fitting type is CROS: auto-steering turns on without ear-to-ear, and the beam-width visibility update runs for the Tx side. For any other fitting type with ear-to-ear disabled, auto-steering should stay off.